The scroll-item callback in UIKfbxzlb uses the meaningless local names num and num2. That hides the difference between the row slot taken from the item's name and the position in showList. The names should say what each value is, matching the sibling ranking panels, and behavior must not change.

Today the callback checks that the GameObject name starts with "Item_Kfbxzlb". It strips that prefix, parses the remaining suffix into num, and uses num - 1 to index item_Kfbxzlb. It takes Mathf.Abs(realIndex) as num2 and hides the row when num2 is greater than showList.Count - 1. Otherwise it shows showList[num2]. The two integers do very different jobs, one picking the pooled slot and one picking the data entry, and the current names make them easy to swap by mistake. I am renaming them to rowNumber and listIndex, the same names I am applying in UIKFZRank, UIMoyinQH and UIKFBossRank, so the four handlers read alike.

I am only renaming. I am not extracting a shared helper, because each panel has its own item type and a different Show or SetData signature. Nothing in the logic changes. A failed TryParse still leaves rowNumber at 0, and the bounds comparison is unchanged. Existing behavior tests for showing and hiding rows should still pass without any edits.